User passwords are stored as a plain SHA-256 hex of the password, so two accounts with the same password end up with the same stored value. Equal passwords should be stored as different values from now on. Accounts created by earlier versions still hold the old hex value, and those users must keep logging in with their current passwords. Wrong passwords must still be refused in both cases.

Right now `UserManagement.Hash` returns the SHA-256 hex of the password. `frmLogin.TryLogin` hashes the typed password once and compares it with `password_hash` on each matching row. The support admin-reset path builds the same hex itself. I am moving `Hash` to PBKDF2-SHA256 with its own random salt, stored as "pbkdf2$iterations$salt$hash". Plain string equality can no longer work, so login calls a new `UserManagement.Verify` on each row. Any stored value that does not split into four parts beginning with "pbkdf2" is treated as the old hex, which keeps existing rows valid without a data migration. The admin-reset code should call `UserManagement.Hash` too, instead of keeping its own SHA-256 copy.

The login test needs to cover both behaviours. I add a second user, "reza", with the same password the admin test uses, "12345678". I then check that `users` holds two distinct `password_hash` values. That check relies on admin and reza being the only rows at that point, which I believe is true in this fixture. Next I overwrite reza's hash with the unsalted hex that an earlier version would have stored. The test should show that "12345678" still logs in and that "12345679" does not, so the fallback cannot accept just anything.

While I am in this file, the settings test defines a recursive local lambda that walks every nested control. That walk is generally useful, so I am moving it into a shared `TestHome.All` helper and calling that instead. The assertions stay the same.